The two string encoders, the dynamic one and the generic one, both write a 16-bit length prefix into a local called nLen2. That name reads as if it were a second length value rather than the prefix that goes out on the wire. I want the variable renamed in both places so the intent is obvious, with no change at all to the encoded output.

Both encode delegates convert the string to UTF-16 bytes with Encoding.Unicode and take the byte count as nLen. They throw InvalidOperationException when nLen is greater than or equal to short.MaxValue. Otherwise they cast nLen to a short, pass it by ref to Encode2, and write the buffer with EncodeBuffer. The short exists only because Encode2 takes a ref short. Calling it nLen2 suggests a second length, or a halved length such as a character count, which could lead someone to "fix" it wrongly. So I am renaming it to nLenPrefix in both the dynamic and the static string encoders and keeping them word-for-word alike.

I considered pulling the duplicated body into a shared helper, but that is a larger change than the naming problem calls for. The cast, the bounds check and the call order all stay as they are, so the bytes produced are identical and the decoders need nothing. A test should round-trip an empty string, a short string and one just under the limit, and check that the prefix still holds the byte count, not the character count.